The debt reports form, like several other forms, displays reports through the viewer's cryptic `idz` alias, which is also overloaded to toggle the toolbar. These meaningless names should go, and every caller should use the viewer's descriptive methods so the code stays readable.

ReportViewer2 exposes a pile of alias methods, many of which forward to mpMostrarReporte. Among them are an `idz(XtraReport)` overload, an `idz(bool)` overload that sets pMostrarToolBar, and an `ibd` property returning pReporte. The name says nothing. Its two overloads do unrelated things (show a report versus set toolbar visibility), so a reader can't tell from a call site what happens. In this form, both reportView1 and reportView2 call `idz` to show the XtraRepDeudasXNroCuota and XtraRepDeudasXMes reports.

I'll remove `idz` and `ibd` from the viewer and point each caller at an existing meaningful member. Report display goes to mpMostrarReporte directly rather than another alias, since that is what every alias forwards to. Toolbar setup in designer code goes to SetShowToolbar; the named-argument call becomes `mostrar:`. Behaviour doesn't change. Every remaining `idz`/`ibd` reference across the project still needs a search, and a successful build is the main check, with each report still rendering in its viewer.